Several entity-to-contract conversions in the tendering services, such as those for contract notice reference updates and procedure bidders replies list items, drop the InternalUID. A contract sent out and then read back in through the inbound conversion has lost its internal identifier. Outbound conversions should carry InternalUID so the round trip preserves it.

The inbound conversions, for example the one building a ProcedureBiddersRepliesListItemCNDetailView from its data contract, already copy dc.InternalUID onto the entity. The outbound direction does not. The method that builds ProcedureBiddersRepliesListItemCNDetailViewDataContract starts with Id and Position. The ContractNoticeRefUpdateDataContract conversion starts with UniqueIdentifier. The comment on the inbound method even says a view item sent out and read back in carries no InternalUID. The fix is symmetric: in each outbound transform, right after the contract is constructed inside the null check, I set dc.InternalUID from ent.InternalUID. InternalUID is a plain assignment in the inbound direction, so I copy it unconditionally too and skip the not-null guard used for reference fields. I also rewrite the inbound comment so it describes the round trip correctly.

The same gap exists in sibling transforms in other files: location notice view, simple notice, notice info, due dates and company settings. Their doc comments mention the missing InternalUID, so I update them in the same way. Audit-field behaviour stays as it is. A test should convert an entity with a known InternalUID out to a contract and back and assert that the value survives. It should also check that a null entity still yields a null contract.